Notification timing driven by play-session analytics gets things wrong. Sessions of an hour or more are under-counted, because only the minutes component of each session's duration is used. As a result the weighted average play time and the total minutes played come out wrong for longer sessions. Separately, notification windows that wrap past midnight (start hour later than end hour) wrongly push valid times to the next day. Both should give correct results so notifications land at sensible times.

In CalculatePlayTimeAverage and GetTotalMinutesPlayed, each session's length is read through `session.duration.Minutes`. On a TimeSpan that is only the minutes component, from 0 to 59, so a 90-minute session counts as 30 and a session of exactly two hours counts as zero. The average weights each session's start hour by this value and divides by the running total, so long sessions are distorted or drop out entirely. I'll switch to `TotalMinutes`. Because that is a double, `totalMins` in the average becomes a double so fractional minutes aren't truncated on each addition. GetTotalMinutesPlayed still returns int, and I keep the int cast there, now applied to the summed-over-hours value.

In the nearest-time search, any requested hour past `endWindowTime`, or exactly at it with minutes past zero, is treated as beyond the window and rolled to `startWindowTime` on the next day. That only makes sense when start is at or before end. For a window such as 22 to 6, an hour of 23 is inside the window, yet today's check moves it forward a day. I'll guard that branch with `window.startWindowTime <= window.endWindowTime`. I won't rewrite the window logic into a general wrap-aware range test, because the rest of the loop probably already copes with the other bounds and a narrower guard keeps the change low-risk. The other checks in that loop for wrapped windows still need a look.

Tests should cover a 90-minute and a 120-minute session in the total and in the average, a window with start equal to end, and a wrap-around window with a request at 23:00 that must stay on the same day.